In the shop, IAP and recipe screens, the tabs currently act as separate toggles. Turning one tab on does not turn the others off, so more than one can be on at once, and tapping back to an earlier tab does not bring its contents back. Tabs on each screen should behave as one exclusive set, so that a single tap on any tab shows that tab's contents. Tests should be able to drive the tabs by tapping them.

The host setup builds the UI and wires up animation durations and crafting children, but it leaves the tab toggles on the shop screen (OreToggle, IngotToggle, BuidlingsToggle), the IAP screen (BuyCoinsToggle, BuyGemsToggle) and the recipe screen (IronToggle, SteelToggle, BronzeToggle) without any shared group. Each toggle flips by itself. So after moving to steel, one tap on bronze does nothing useful, because other tabs stay on. Earlier the IAP test worked around this by setting isOn directly. I'll give each screen's tabs a Unity ToggleGroup so a tab that turns on turns its siblings off. I'll do this with a small helper that adds the group to the first tab's parent GameObject and points every tab's group at it.

This assumes the tabs of a screen share a parent. If they don't, the group still works, but it lives on an odd object, so the hierarchy probably needs a check. It also assumes the parent has no ToggleGroup yet, or AddComponent would return null rather than add a second one. Whether the screens react to onValueChanged for the tab being turned off also needs a look. The tests should pin the user path: tap a tab through session.Tap (on the IAP test, in place of setting isOn), tap steel and then bronze and still see the bronze recipes, and tap back to ores in the shop and see the LowGrade item active.